When the connection argument has more than five modifiers, or a modifier has no '=', the firmware loader crashes with an unhandled exception instead of reporting a bad command line. It should print the usual "Incorrect command line parameters!" message and exit with an error code, so scripts and users get a clear failure rather than a stack trace.

Today the connection argument is split on ':' and ';'. The first part becomes ConnectionType, and the rest are counted into ConnectionModifierCount. ConnectionModifiers is a fixed 5×2 array, so a sixth modifier writes past it and throws an index exception. Separately, each modifier is split on '=' and TemporaryModifier[1] is read without checking, so a modifier with no '=' also throws. Neither case reaches a controlled error path, even though the code already has a red "Incorrect command line parameters!" message with return (1) for bad input.

The simplest fix is to reuse that exact message and exit code. I check the modifier count before allocating and filling the array, and the split length inside the loop. Growing the array would quietly accept more modifiers than any consumer probably expects, so rejecting is the honest choice. Text after a second '=' is still dropped, and I leave that behaviour alone. Tests should cover exactly five modifiers succeeding, six returning 1, and a modifier with no '=' returning 1 rather than throwing.